Some local names in the GUI scripts are misleading. In the equipment detail view, each stat difference is held in a variable called `item`. In the GUI system, the instantiated inventory window sits in a local called `gameObject`, which shadows the MonoBehaviour property. Rename them so the code reads clearly, with no change in behaviour.

In EquipmentDetailView, the loop over the four entries of calculatedStats stores each value in `item`. That value is the difference in a stat, not an item. It drives whether the text is shown, the sign-dependent colour (textColorPos or textColorNeg) and the formatted string with an explicit "+" for positives. I'm renaming it to `statDiff` so the intent is obvious. The comparisons, the hiding of zero differences and the formatting stay exactly as they are.

The GuiSystem case matters more. Its local `gameObject` hides the component's own gameObject property. So the later `gameObject.SetActive(false)` reads as if it disables the GuiSystem itself, when it actually hides the new inventory window. Renaming the local to `inventoryObject`, and updating that SetActive call and the GetComponent call, removes the ambiguity. Any later reference to that local in the same method probably needs the same update, so I'll check. No tests should change. At most, a check that the inventory still starts hidden and positive/negative stats still show the correct colour and sign.